After the last wave is cleared and the "All Levels Clear" win screen appears, the drone drop button still shows on the right side of the screen. Taking part in the fight makes no sense once the game is won. The button should be hidden on the win screen, the same way the pause button already is.

The OnGUI of DroneMoveing draws the drone button, at Screen.width-90, 35% down the screen, only when all of these hold: the game is not paused, the player is not destroyed, gameOver is false, and isDrop is false. None of these checks covers the win state, so the button stays offered on the "All Levels Clear" screen. The win is probably tracked by the static EnemyTankActivewaypointclear.LastWaveClear, so I want to add that as one more negated clause in the same guard. This keeps every visibility rule for the button in one place. I could set gameOver on a win instead, but that flag probably drives the loss flow elsewhere, so it is better not to overload it.

Nothing else in this file should need to change. The comment needs to say that the button is not offered on the win screen. In the gameplay test for the all-levels-clear screen, next to the existing check that "pause" is not shown, I need an assertion that "droneBtn" is not shown.